Tests that call Host.Reset keep stale assets: the cached Consts and Saver still point at pets' prefabs that the reset has destroyed. Tests also fail to find the data folder when they run from a directory that has no data/level1.json above it. Both should work regardless of the runner.

Assets caches Consts in a static field, built lazily by MakeConsts, and also caches a Saver. Host.Reset destroys the pets' prefabs, but these caches live on, so the next test gets a Consts that refers to destroyed objects. I'm adding a public way to clear both fields, so the next access rebuilds them against the fresh host. I'm not rebuilding them eagerly, because the lazy getters already handle that. The test setup probably needs to call this right after Host.Reset, and I still need to check where that setup lives.

FindData searches upward from the current directory and from AppContext.BaseDirectory for data/level1.json. Test runners often start elsewhere, so I'm adding a third start: the directory of the source file, taken through CallerFilePath. It's tried last, which keeps --data handling and the existing starts unchanged. A test should show that a reset followed by reading Consts gives a new, working instance.